The WapTests suite doesn't check what happens when someone runs a search on the CandP page under ralraTia with both date fields empty. The page should tell the user to enter a proper date. A regression test should lock that in so a blank search can't quietly slip through.

The test already uses a browser helper `b` that can Get a page and Post a form with field values and a named button. The CandP page is a search form with STime and ETime fields and a searchbtn button. Nothing exercises what it does when those fields are empty, so a change that makes it crash or return an unfiltered result would go unnoticed. I'll fetch ralraTia/CandP.aspx and post back with both STime and ETime set to empty strings via searchbtn. Then I'll assert that the returned Html contains the script alert('请输入正确的日期。').

I'm checking the raw Html substring instead of p.Alert. The licence check earlier in the test uses p.Alert, but I'm not sure the helper parses this alert form the same way. Matching the literal script text holds either way. I'll put the check before the Today helper and the FusionDate counters, so it stays separate from the date-based counting that follows. Whether the page itself already does this validation still needs a look.